The code that maps between the configuration model and the upload/download data model wraps several plain numeric assignments in needless Convert.ToDouble calls. These include position command gain, running current, idle current, change speed, max acceleration and accel current. The calls add noise and suggest a type conversion that the values do not need, which makes the real conversions harder to spot. Please tidy these assignments so they read as direct copies. The values written to and read from the drive must stay exactly as they are now.

The mapping code runs in both directions. Reading back from the drive, it copies upDownloadDataInfo fields into configDataInfo. Preparing a download, it goes the other way. Most fields are plain assignments. A handful go through Convert.ToDouble for no clear reason. In the upload direction that is PositionCommandGain_NR, sitting between AnalogFilter_NR and VelocityCommandGain_NR. In the download direction it is RunningCurrent_NR, IdleCurrent_NR, ChangeSpeed_NR, MaxAccel_NR and AccelCurrent_NR. The neighbouring fields in the same groups, such as VelocityCommandGain_NR and CommandOffset_NR, are already assigned directly. The wrapper reads like leftover noise. It also hides the conversions that matter, like the AnalogFilter_NR inverse formula and the NoiseFilter_NR mapping to a register value.

The fix is to drop the wrapper and assign the source value straight across. I am not changing any field types or arithmetic. Removing a conversion only compiles if the source type converts implicitly to the destination. Where that holds, the implicit numeric widening gives the same value Convert.ToDouble would. So behaviour is preserved as long as the build succeeds. I should still check the declared types of these properties on both classes. That tells me whether any of them is something other than double, float or an integer type, where the explicit call could have meant more.

IdleCurrent_NR needs the most care. Today Convert.ToDouble wraps the whole expression (RunningCurrent_NR * IdleCurrentPercent_NR)/100. The multiplication and the division by 100 are therefore done in the operands' own types before any conversion. Removing the outer call leaves that evaluation order alone. If the operands are integers, it is still integer division, exactly as now. If they are floating point, nothing changes either. I will keep the parentheses and the /100 exactly as they are and not tweak the formula. The other conversions nearby stay untouched. That covers the Convert.ToUInt32(Convert.ToInt32(...)) in the NoiseFilter_NR branch and the (uint) casts on CustomLeadAngleDeg_NR and EncoderAttempts_NR, because those truncate or narrow on purpose.

The same tidy-up belongs in the protocol checkbox list control. There, one-shot temporaries are only used on the next line. One is the DataTable built from EnumDescription.Enum2Datatable before taking its DefaultView. Another is the chk flag passed to SetItemChecked. A third is the secValue that is added to _protocol. Inlining them keeps the bit-mask logic identical: an item is checked only when (_protocol & secValue) == secValue, and checked items' values are summed back into _protocol. Other files may have similar redundant conversions, and they probably need the same look.

Since this should not change behaviour, a test should pin values rather than structure. Map a configDataInfo with known non-integer currents, speed and acceleration to upDownloadDataInfo, and assert each field comes through exactly. IdleCurrent_NR in particular should equal RunningCurrent_NR times the percent over 100, computed the same way as now. Also round-trip PositionCommandGain_NR from upload data into the config. For the protocol control, set a mask and confirm the checked items match it. Then check items and confirm the recomputed _protocol.